In stage 3, combining item1 with item4 gives item3, and item1's icon and scene object are destroyed. But item1 stays in the inventory list, so the list no longer matches what the player holds. Item1 should be used up by the combination and item4 should stay.

The item1 branch of the combine switch in Stg3 checks for the item4 pairing. It plays talk 26 and destroys "item1icon(Clone)" and "ZmItem_item1(Clone)". Then it adds item3 to listItem and calls setItem("item3", 0). It never removes item1 from listItem, and the comment above the switch says so. The visible objects and the list therefore drift apart, and anything that reads listItem later probably still thinks item1 is held.

The fix is to call listItem.Remove("item1") before adding item3. Item4 is left alone, as intended. Removing before adding keeps item3 after item4 in the list order. I'll also update the comment so it states the intended behaviour. The stage test should go beyond asserting that item3 is present. It should pin the whole list after the combination to exactly item4 then item3, which shows item1 is gone and the order is right.